Some boiler TCO calculations crash when an optional input is left empty, instead of returning no result. The two heat-recovery energy-savings calculations, one for condensate return as a percentage and one for condensate return as a mass flow, fail with an exception when no current energy cost is supplied, even though a fuel cost is present. The calculation whose inputs include an orifice size, pressure and quantity fails the same way when boiler efficiency is missing. Incomplete input should give the same empty or partial result the other guarded inputs already give, not an unhandled error.

The two heat-recovery savings methods, EnergySavingsByHeatRecoveryWithcondensateReturnPercent and EnergySavingsByHeatRecoveryWithcondensateReturnMassFlow, first run the matching Solve routine. They then enter a cost branch that is guarded only on fuelCost and proposed[10] being non-null. Inside that branch they call currentEnergyCost.Value to compute currentEnergyCostA. currentEnergyCost is a nullable double that nothing checks, so a caller who gives a fuel cost but no current energy cost gets an InvalidOperationException instead of a result.

The cheapest fix that keeps each method's shape is to add currentEnergyCost != null to that same condition. Then a missing current cost takes the same path as a missing fuel cost, whatever that path returns after the branch. I could instead default the missing value to zero, but that would report a made-up saving. Missing data should mean no cost figures, which matches how fuelCost is already handled. The branch also reads proposed[9].Value while the guard tests proposed[10]. I'm leaving that guard as it is. It needs a look to confirm the Solve routines never fill index 10 while leaving 9 null.

The third method, further down the file, starts by returning an empty list when any of orificeSize, pressure, quantity, operatingDays, makeupWaterCost, makeupWaterTemperature or fuelCost is null. boilerEfficiency is not in that list, yet the method probably uses it further on in the same unchecked way. Adding it to the early-return condition puts it with the other required inputs. The caller gets an empty list, which it must already cope with for the other missing fields.

On edge cases: a zero current energy cost or zero boiler efficiency is not null, so it still goes into the maths. A zero efficiency could still divide badly, but that is outside this change. The Solve calls run before the new guard, so the proposed values are still computed when only the current cost is missing. The signatures stay the same, so no callers change. It is worth checking other methods in the file for the same unguarded .Value on a nullable input, because the pattern probably repeats elsewhere.

Tests should cover each heat-recovery method called with a valid fuelCost and a null currentEnergyCost, asserting no exception and the same output as when fuelCost is null. The orifice calculation should return an empty list when boilerEfficiency is null and all other inputs are valid. A control case with every input present should confirm the numbers do not change.